The persistence service can only save objects passed as an IObjectList. Code working with typed objects, such as the results of the new LINQ queries, has to build such a list first. There is also no way to make the cache forget what it fetched for some stored objects so that their next read comes fresh from the database. I want two things. First, saving should accept any sequence of model objects. Second, there should be a way to drop the fetched state of given stored objects, accepting that their unsaved changes are lost, while leaving new objects untouched.

Today UpdateDatabaseWithList(IObjectList) checks that the service is active, rejects a null list, and throws if the PersistenceHandler is not persistent. It then walks the list by index, skipping null and null-instance entries. It collects the locators it gets from ObjectRepresentationProvider and hands them to PersistenceHandler.UpdateDatabaseWithList. That index loop is tied to IObjectList, so typed objects from a query cannot be saved directly.

I plan to add a generic overload over IEnumerable<T> where T : IEcoObject, reaching each object through AsIObject. Null elements are mapped to null so the existing skip still covers them. The old overload keeps its own null check and then delegates to the generic one as IEnumerable<IObjectInstance>, so there is a single save path. I still need to confirm that IObjectList enumerates as IObjectInstance. I prefer this over copying typed objects into a fresh IObjectList, because that copy would cost an extra allocation for every caller.

For the new unload operation, I skip null objects, null instances, and any object whose cached id is not storable, which covers objects that were never saved. For the rest, I mark every persistent, non-derived structural feature as Invalid and then mark the object itself Invalid, so it looks like an object known only by its id. Derived and transient members are left alone. The service interface needs both new declarations.

Tests should cover these cases. A typed list containing a null still saves its other objects. A modified stored object loses its edit after unload and shows the database value on the next read. A new object keeps its state. A null argument throws ArgumentNullException.